The MicrophoneMeasurement constructor that takes a date names its parameter "minlocalData", which is misspelled and inconsistently cased. The name should read clearly as the minimum local date it is, so anyone reading or calling the constructor understands what to pass.

The constructor MicrophoneMeasurement(DateTime) takes a value called minlocalData and assigns it to CalibrationDate, LastVerificationDate and BaselineCaptured. It zeroes the sensitivities and Verify_RMS_SPLX_Z, and nulls VerificationStatus and HasVerificationPassed. The value is plainly a date, probably a floor or placeholder for "not yet set". The name says "Data" and uses a lowercase "l", so it misleads readers and does not match normal camelCase. I am renaming it to minLocalDate and updating the three assignments that use it. The behaviour stays exactly the same.

A rename inside the constructor body is the whole fix. Positional callers are unaffected. A caller that uses a C# named argument (minlocalData: ...) would break, so I need to search the project for that spelling before I finish. Serializers or binders that match constructor parameters by name could also care, so that needs a quick look too. No new test is strictly needed. A test that builds the object with a date and checks that all three date properties equal it would pin this down.